The C text editor's parameter-info support still relies on the old C token ids (CTokenIds) and on the old invoke-reason name. The rest of the C editing code (completion, formatting, contextual help) is moving to the token ids of DefaultStateLexer. Parameter info needs to follow, so that it keeps recognizing function calls, commas, identifiers and whitespace. Tips should still appear right after "(" or ",", and grouping parentheses should stay silent.

Right now the parameter-info provider checks `InvokeReason.CharacterAdded` before deciding whether a typed character should open a tip. It then classifies tokens with `CTokenIds`: `Other` for punctuation, `WhiteSpace` and `EndOfLine` to skip, `Identifier` for the callee, and a separate `EndOfProgram` case that returns null when the backward scan hits the start while inside parentheses. The lexer now reports tokens under `DefaultStateLexer.TokenIds`, so these casts no longer match what the reader hands back. In the completion and formatting code being migrated alongside this, punctuation is `Operator`, plain whitespace is `Default`, and line breaks are `Newline`. I map each case the same way so all three services agree on what a token means.

The typing check becomes `InvokeReason.Typing`, and the callee test compares against `Operator` with the same "(" / "," text filter. The token-walking switch changes from `WhiteSpace`/`EndOfLine` to `Default`/`Newline`, from `Other` to `Operator`, and keeps `Identifier`. The new id set probably has no end-of-program token, so I drop the `EndOfProgram` branch rather than invent an equivalent. I still need to check that the loop around the switch ends cleanly at the snapshot start and falls through to return null, so an unclosed call at the top of a file doesn't produce a bogus tip.

Tests should cover these cases. Typing "(" after an identifier gives a tip. Typing "(" after an operator or at line start gives none. Typing "," inside a call keeps the tip. Whitespace and newlines between the name and "(" are skipped. An unmatched "(" at the start of the document yields nothing.